When a user without admin rights saves the service settings, writing to the machine-wide registry key fails and the error escapes the save routine as an unhandled exception. A failed write should be reported as an ordinary unsuccessful save, so the places that call it can cancel cleanly instead of the settings UI erroring out.

Right now SaveSettings opens HKLM\SOFTWARE\ZFDetectService with CreateSubKey and writes six values: the four folder paths and the two checkbox flags stored as "yes"/"no". Its comment already says it returns true once everything is written and that registry errors propagate as exceptions. Without admin rights, CreateSubKey or SetValue throws, and that exception goes straight up through whatever triggered the save. The method's signature is a bool, and the callers presumably already treat false as "don't proceed," so the failure path just isn't wired up.

I'll wrap the using block in a try and return false from a bare catch, and update the comment to say that errors return false and callers cancel. I'm deliberately catching everything instead of only the access-denied types, because any failure to persist should be treated the same way here. Checking admin rights up front would be a second, less reliable guess at the outcome. The code after the block, which marks the settings as saved so the Save button disables, must only run on success. Returning early from the catch keeps that. A partial write, where some values land before the throw, still returns false, which is acceptable. I still need to check each caller to confirm it cancels on false. A test should confirm that a failing write returns false, doesn't mark the settings as saved, and doesn't throw.